The HFSQL cart store mishandles two cases. When the machine uses a culture whose decimal separator is a comma, a cart's amount is probably written into the insert text in that local form, which breaks the statement or stores the wrong value. Looking up a cart id that does not exist returns an empty cart rather than null, so callers cannot easily tell that nothing matched.

Today `Add` drops `cart.Amount` straight into an interpolated string. Interpolation formats it with the current culture, so a fractional amount can come out as "12,5". In the VALUES list that comma probably either splits the value into two or makes the statement invalid. The other query classes for locks, licences and products have the same problem with `LifeTime`, `ActivationFail` and product prices. So I want a single formatting helper on `DatabaseContext`, pulled in with a static using, rather than scattering `ToString(CultureInfo.InvariantCulture)` calls through each file. That keeps every numeric literal formatted the same way. `State` and the id are plain integers written as before. The helper still has to handle whatever type `Amount` actually is.

`Get` currently starts from `new DAO.Cart()` and fills it only if `FirstOrDefault` returns a row, so a missing id gives a blank object. Starting from null means a miss returns null, which matches the lock and product lookups. Every caller of the cart `Get` still needs a look: any that reads fields without a null check would now throw. A test should run `Add` under a comma-decimal culture and check that the stored amount round-trips. It should also pin `Get` returning null for an unknown id and a populated cart for a known one.